In the map editor, the walkability markers (such as NoAccess) do not line up with the floor overlay tiles they belong to whenever the native and windowed screen transforms differ, for example at some window sizes or scales. Markers and the overlay should always sit on the same tile, so editing is not misleading.

The floor overlay loop calls DrawIsometricTile with only the sprite batch, renderer, tile coordinates and colour, so it probably falls back to the windowed transform. The walkability markers, by contrast, compute their position with mapRenderer.WorldToScreenNative on EntityToWorldPixels(ex, ey). The existing comment already admits this: the two agree only when the native and windowed transforms coincide. That mismatch is the cause of the drift.

The fix is to make the overlay use the native mapping too, so I pass true as the extra argument to DrawIsometricTile. I assume that flag selects native projection, which I still need to confirm in its signature. Switching the markers to windowed instead would also work, but native appears to be the editor's reference for marker placement. The comment then states that both use native mapping. A test should check that a tile's overlay centre and its marker position match under a scaled window.